Image helpers in the file-helpers namespace misbehave. Saving decoded bytes leaves the image undisposed and writes it in whatever format the default save picks. The recursive compression routines drop the result of their retry, so a compressed file that is still too large can report the wrong outcome. The early-exit path of compression never frees the source image. All of these should be fixed.

In the byte-array save path, Image.FromStream(ms).Save(folderPath + fileName) creates an Image that is never disposed and saves it without naming a format. That leaves the GDI+ handle, and maybe a lock on the file, until finalization. I want to wrap it in a using block and save explicitly as ImageFormat.Png so the output is consistent. This probably needs System.Drawing.Imaging to be imported, which I should confirm. Callers that expect a different extension from fileName may need a look.

Both CompressImage overloads, the file-path one and the stream one, lower flag by 10 and call themselves when the output is still over 1024 * size bytes. They ignore the return value, so the outer call goes on to its own result no matter how the retry went. Returning the recursive result fixes this. I still need to check that flag cannot go non-positive and recurse forever. In the sfsc early exit, iSource is saved but never disposed, so I dispose it before returning true. A test should pin down that a too-large image shrinks and its success or failure comes from the final attempt, and that the saved file can be deleted right after saving.